The test comments in GachaTests, and the other test classes with it, point to issue numbers such as "Issue 22" and "Issue 21". Those numbers mean nothing to a reader who lacks the tracker. The comments should say what each class or test covers in plain words, so they stay readable on their own.

The class comment on GachaTests begins "Issue 22:" and names issue 21 in brackets for My Room's bonus chance. The comment above APaidDrawOffersTheBonusChanceAndItCanBeTurnedDown also begins "Issue 21:". The rest of each sentence already says what is tested, so the numbers add only a pointer to outside history. I drop the number and the bracketed issue reference and keep the description. I capitalise the first word so each comment reads as a sentence. I don't swap the numbers for links or test attributes, because the description carries the meaning by itself.

The same prefix runs across the sibling test classes: MyRoom, Reading, Launch, Vote, Library, Search, MyPage, Mission, Shop, Debug, Transfer, Home and Tutorial. Those get the same treatment, including inline mentions like "(issue 37)". Where a note only made sense by pointing to a past bug, I restate it as present behaviour, for example that the first choice's OK does not stay wired. Only comments change, so no test changes. The only check is that the tests still build and pass.